In the shootout panel, the info group box caption is wrong after the first shootout attempt is recorded: it still shows "Na exekuci jde" when it should show "Průběžný stav". Each re-render also leaves the old executor controls alive, so resources pile up over a long shootout.

In the handler that records a shootout, GroupBoxInfo.Text is chosen from Program.ShootoutList.GetData().Count before AddRecord runs. After the first attempt, the count it checks is still 0, so the caption stays "Na exekuci jde" until the next attempt. I'll move the assignment below AddRecord so it reads the count after the new record is in. That way the caption matches what RenderShootouts and RenderShootoutScore then draw. A test should record one attempt on an empty list and check that the caption says "Průběžný stav".

In the render routine, flowLayoutPanel1.Controls.Clear() detaches the Executor controls but never disposes them. WinForms keeps their handles and any event subscriptions alive, so every render leaks. Instead I'll dispose Controls[0] in a loop until the collection is empty. Disposing a child removes it from its parent, which shrinks the count and ends the loop.